Turning the volume down in the options menu doesn't work reliably near zero. The left-arrow handler hands the raw decremented value to the VolumeMenuEntry setter before clamping, and the audio category refuses a volume below zero. Pressing left at or near the bottom should simply leave the volume at 0, with no invalid value ever reaching the audio category.

Right now the menu-left branch does `volumeMenuEntry.Volume -= .1f` inside the `if`. The setter runs with the unclamped result, and only afterwards is 0 written back if the value went negative. The comment there claims this keeps the stored volume in range. But the setter probably passes the value straight to the audio category, which refuses anything below zero, so the bad value causes trouble before the clamp runs. Repeated 0.1 steps in floating point can also leave a tiny positive or negative residue, so a press from "zero" can go slightly negative.

The fix is to compute `Math.Max(Volume - .1f, 0f)` first and assign once, so the setter never sees a negative value. I'm leaving the upward branch's structure as it is and only rewording its comment, since it no longer follows "the same pattern" as the downward branch. The setter only seems to object to negatives, which is my guess rather than something confirmed. The `System` namespace needs to be imported for `Math`. A test should press left from 0 and from about 0.05 and check that the setter never receives a negative value and the volume ends at exactly 0.